In the financing report, a loan whose input is the monthly rate (repayment type "Darlehen", with an Annuität and a term in months) shows the wrong loan amount in the loan overview and under "Darlehensbetrag" in the single-loan details. The printout should show the loan amount that is calculated from the rate, term and interest. Otherwise the report misstates how much is being borrowed.

Today the report builds both the overview row and the "Darlehensbetrag" entry from d.Eingaben.Darlehen, which is the raw input field. For a loan given as rate plus term, that field is not the real amount: the calculator derives the principal and places it in d.Ergebnis.Darlehen. The other computed figures in those tables (Annuität, Restschuld, Effektivzins) already come from Ergebnis, so the fix is to read the amount from d.Ergebnis.Darlehen in both places. I prefer that to copying the computed value back into the input, because it keeps inputs as inputs. For ordinary loans entered by amount, Ergebnis.Darlehen should match the input, but I should check that the calculator fills it in for that case too.

The test keeps the existing loan and adds a second one, "Bausparkasse": rate 1000, 240 months, 4 % nominal interest. The present value is 1000·(1 − q^−240)/(0.04/12) = 165,021.86. I assert that the overview row has the description followed by that amount, and that the detail row has "Darlehensbetrag" followed by it. The existing assertions for 416,67 and 76.709,30 stay, so they confirm the first loan is not affected.